In the level 1 test scene, shooting the patrol enemy or the charging enemy does not kill them where they stand. Each one hands its AI a separate empty child as its model, so the hit lands on one object while the death is meant to play on another. A shot enemy should stay in place and stop hurting the player. It should then be removed, and score and enemy count should update.

In the scene setup, PatrolEnemy is built with Make as a bare object with no body. Its StaticEnemyAI.model is an empty "Model" child with an Animation component. ChargingEnemy already gets a Body, but its StaticEnemyAIsit.model is also a separate "Model" child. The root of ChargingEnemy has no Animation at all. The shot probably lands on the body and plays the death clip on the object it hits. That object is the root, not the child the AI animates, so the death never lines up with the AI's own model. I'd rather not change the AI or fire code to search children. The simpler fix is to make each enemy a single body that is its own model. PatrolEnemy becomes a Body using "PatrolEnemy". Both AIs point model at the root transform, and the charging root gets its own Animation. BulletPosition stays a child.

A test should place each enemy in front of the player and fire at it. It should then check that for the next couple of seconds the enemy doesn't move and the player's health doesn't drop. Shortly after that the enemy should be destroyed. In the end the score should read "20", the enemies text "2 / 18", and the log should contain no exception.